In the image-saving code, the variable holding the application's folder is named `path2`, which says nothing about what it holds. Give it a name that reflects its purpose, so the code that builds the image directory and file path is easier to read, without changing behaviour.

Right now the code takes the entry assembly's location, reduces it to its directory, and keeps that in `path2`. It then combines it with "imgs" to get `imgDir`, creates that directory if it is missing, and formats `imgPath` from the same value plus `PhotoId`. The name `path2` hints at a second path without saying which one. Someone reading the format call cannot easily tell that the first placeholder is the executable's folder. I'll rename it to `appDirectory` everywhere it is used in this block: the assignment, the `GetDirectoryName` reassignment, the `Path.Combine` call and the `string.Format` argument.

This is a pure rename of a local variable, so behaviour should not change. It is tempting to also build `imgPath` from `imgDir` with `Path.Combine` rather than the hard-coded "\\imgs\\" format. I'll leave that alone so this stays a readability-only change. The variable is local, so nothing outside the block needs updating. A successful compile plus the existing image-saving behaviour is enough to check it.